Under Mono, the driver host's callbacks to the service (completion and progress notifications, device state, print-request lookups, delegated operations) travel back over the same duplex net.tcp connection that carries the service's requests to the host. Mono pairs a reply with whatever message arrives next on that connection. When a callback and a request overlap, replies get mixed up and calls fail or return the wrong data. Callbacks need to reach the service reliably even while the service's own requests to the host are in flight.

Right now the service builds a DuplexChannelFactory for IServiceContract, passing its dispatcher as the callback object. On the first request, the driver host takes its callback channel from OperationContext.Current.GetCallbackChannel. Every callback therefore goes over the connection the service opened. On .NET that is fine. On Mono's duplex net.tcp, a request's reply is taken from the next message on the connection, so a callback arriving mid-request is read as the reply, or the reverse.

I'll keep the duplex factory for the service's requests, and have the service also open a plain ServiceHost over its callback object at a second address on its own port. The host then calls back through an ordinary ChannelFactory. The callback ServiceHost runs as a singleton with ConcurrencyMode.Multiple and UseSynchronizationContext off, so callbacks don't serialise behind each other or stall on a UI context. If the callback object is also an IEndpointBehavior, I add it to the endpoint, because the dispatcher probably relies on that. A single client channel would reproduce the sharing problem under concurrent callbacks. So the host-side channel hands each call a channel that nobody else is using, keeping idle ones in a bag. A channel whose call throws is simply not returned to the bag.

This needs several supporting changes. ExecutionContext gets a CallbackPort, which is parsed from and written to the command line. The service process allocates that port. IServiceCallbackContract needs a ServiceContract attribute so it can be hosted directly. Its Name is "IServiceContract", which is probably there to match how the contract is already named on the wire. The service aborts the callback host when the process stops. The test harness opens the callback host after the ready signal. A test should show that callbacks such as NotifyOperationCompleted and TryGetPrintRequest reach the service while a request to the host is still in flight.